The language enum's members have been renamed as part of a wider renaming of shared message and enum names. The first-run language default in Loading still uses the old Chinese and English names and no longer compiles against it. It should keep picking Chinese for Chinese system locales and English otherwise.

In Loading, when no language has been stored yet, the code checks Application.systemLanguage. For ChineseSimplified or Chinese it writes LanguageEnum.Chinese under Global.Account + "systemLanguage", and for anything else it writes LanguageEnum.English. Global.Language is then read back from that key. The shared definitions now use Language_CN and Language_EN instead, the same way other files move to names like S2C_/C2S_ message types and new enum member names. These two references are probably the only ones here that break.

The fix is to point the two SetInt calls at the new members and leave the branching and the key alone. Because the stored value is the int cast of the enum, I still need to check that Language_CN and Language_EN keep the same underlying values as the old members. Otherwise, players who already have a saved preference would load the wrong language. A test should confirm that a Chinese locale stores the same int as before and that other locales store the English value.